After a weapon is fired from screen input, a slide of the finger does nothing to it. The weapon's motion should be steerable by the ongoing slide, so the player keeps control after the shot instead of the projectile flying off untouched. This matters because the game's input is built around sliding, and a weapon that ignores the slide makes shots feel disconnected. The most recently fired weapon, in both normal and sniper mode, should receive the live touch of the current slide.

Today WeaponController spawns weapons through m_currWeaponPrefab.InitWeapon in two places: the non-joint path of one spawn method, and the second spawn method that also runs the sniper follow. Once spawned, the weapon is only handed to CameraController.Instance.EnableFollow when sniper mode is on. Nothing keeps a reference to it afterwards, and the controller never hears about slides, so a weapon cannot react to a finger that keeps moving.

I'll make WeaponController an ISlideListener, registering with sliderController in Awake (guarded, since the reference may be unset), and keep the weapon most recently returned by InitWeapon. Only OnSlide does real work: it passes the SliderTouch to that weapon's sliderTouch field. The begin, end and tap callbacks stay empty because spawning still runs through the existing input paths. I prefer storing one last weapon over reusing m_shotWeapon, which has its own role as the aiming shot, and over walking the joint list, since joints are not the thing being steered. Weapon probably needs a public sliderTouch field for this; that still needs a look on the Weapon side.

InitWeapon can return null, so I assign m_lastWeapon anyway and rely on the null check in OnSlide. A destroyed weapon compares equal to null in Unity, so a stale reference is harmless. A test should fire a weapon, then slide, and check that the weapon's sliderTouch is the slide's touch. It should do this for both spawn paths, and also check that sliding before any weapon exists does not throw.